The private helper that names each connection type's external tool is misspelled as "GetExecuteablePath" across the IO_Tools connection type classes. The RS232 class, along with the CTEP, Printing, TCP and USB classes, should use the correct spelling so the code reads cleanly and searches for "executable" find it. Behaviour must stay exactly the same.

In the RS232 connection type, the private method GetExecuteablePath returns "IO_RS232". It is used in two places. One is the listing routine, which runs the tool with "list". The other is GetProcess, which builds a ProcessStartInfo with the port, baud rate, data bits and other arguments. The same misspelled helper appears in the CTEP, Printing, TCP and USB classes, each returning its own tool name. I'm renaming it to GetExecutablePath in all five files so the spelling is consistent everywhere.

The method is private, so callers outside each class should not be affected. I'll still search the project for any leftover reference, such as reflection or docs, to be safe. I'm keeping it as a per-class private method instead of moving it into IConnectionType or a shared base. That would be a structural change beyond a spelling fix. The returned strings and arguments stay untouched. A check only needs to confirm that every class builds and that FileName still resolves to the same tool name as before.